When a checkbox criteria control's query returns no rows, loading fails with a "No entries found." exception instead of just showing an empty list. An empty result is a valid situation, and the control should load without error and simply offer no entries.

Right now, inside the ExecuteTask delegate, I run the query through compositeData.ExecuteQuery. If statement.HasRows is false, I throw a System.Exception with "No entries found." The only reason for that early exit is that NumericCriteria comes from statement.GetFieldType on displaySQL.criteriaColumns, and I assume that call needs a result set to inspect. Throwing is too blunt, because an empty lookup table is normal data. What I want is to set NumericCriteria only when HasRows is true and otherwise let the code go on to the while (statement.Read()) loop, which runs zero times on an empty result.

I keep the HasRows guard rather than calling GetFieldType every time, since I'm not sure the driver returns a type when there are no rows. In the empty case NumericCriteria keeps whatever value it had before. Its default still needs a look, and so do any callers that may depend on this exception. A test should check two things: an empty query loads with no exception and no entries, and a non-empty numeric column still sets NumericCriteria.